The load-duration modification factor comes back flat, 0.5 for service class 3 and 0.6 otherwise, whatever the load duration. Long-term, medium-term, short-term and instantaneous loads should each get their own factor so design resistances come out right.

Right now the switch on LoadsDuration returns the same pair for every duration case I'm touching: 0.5 when sc is 3, 0.6 otherwise. That looks like copy-and-paste placeholders. The result is that short and instantaneous loads are penalised as heavily as long-term ones. I'm keeping the existing switch-and-if shape and only putting in the proper values. For service class 3: 0.55 long-term, 0.65 medium, 0.7 short and 0.9 instantaneous. For the other classes: 0.7, 0.8, 0.9 and 1.1. I'm not introducing a lookup table, because the current structure is easy to check against the reference table.

The "else" branch lumps every non-3 class together, which fits values that are identical for classes 1 and 2. The permanent-load case and the default branch still need a look to make sure they are consistent. A test should call each duration with sc 3 and with a non-3 class and pin all eight returned values. It should also include an instantaneous case that exceeds 1.0.